The game's XML data tables hold decimal numbers written with a period, such as 1.5. On a device set to a locale that uses a comma as the decimal separator (German or French, for example), loading the hero table either fails or reads the stats and skill values wrong. The same happens in the other tables that hold decimals: monsters, equipment, artifacts, stages, sub-stages and text font scale. The tables should load the same values on every device, whatever its regional settings, so stats and balance don't change with the player's language or region.

In PlayerTable, the loader walks the XML with schemaReader and switches on the element name. The seven base stats (VIT, INT, STM, STR, CON, DEX, AGL) and the four skill values (Skill1_MP, Skill1_ATK, Skill2_MP, Skill2_ATK) are read with float.Parse on the string alone. That overload uses the current thread culture. The data files are written with a period as the decimal mark, so under a culture such as de-DE a value like "1.5" either throws a FormatException or is read as if the period were a group separator, which gives a much larger number. The result depends on the culture, and either outcome breaks the hero data.

The fix is to pass CultureInfo.InvariantCulture to every one of these float.Parse calls and add a using for System.Globalization. I considered setting CultureInfo.CurrentCulture to invariant once at startup. That would also cover these parsers, but it changes number and date formatting everywhere, including text shown to the player. It also relies on nothing resetting the culture later. Giving the culture at each parse keeps the fix local and makes it clear to readers that the XML uses one fixed format. I also considered switching to XmlConvert.ToSingle, which is culture-independent. It would still need a change at every call, though, and it handles some inputs differently from float.Parse. Keeping float.Parse with an explicit culture changes the least.

The int.Parse calls for ID, the five equipment ids and MaxLevel stay as they are. Plain integers without group separators parse the same in the common cultures, and leaving them alone keeps this change focused on the decimal problem. A leading minus sign can differ in a few unusual cultures, so it may be worth looking at later, but I am not widening the scope now.

The same pattern exists in the other table loaders, so they need the same treatment for the same bug: TextTable's FontScale, ArtifactTable's Value and Percent, MonsterTable's HP, Attack, Defence, Speed and GoldPer, the artifact percent in StageTable, EquipTable's Value1 and Value2, and SubStageTable's Time, CreateTime and the per-monster percents. Any other loader in the project that calls float.Parse on file data should be searched for and fixed in the same way. Otherwise one leftover table would still break on those devices.

A test should set the thread culture to one that uses a comma decimal separator, such as de-DE. It should then load a player row whose stat and skill fields include fractional values like "1.5", and check that the parsed floats equal exactly those values. The test should also restore the original culture afterwards. Running the same check under en-US and under the invariant culture confirms that the results match across locales. The same kind of check against a monster or equipment row would cover the sibling loaders.